Test code across the modeler test suite is full of redundant casts: `module.DomainModel` is cast to `DomainModels.DomainModel` or `IStorageUnit`, and lambdas are cast to `Action`. These casts are noise. We want the tests to read cleanly now that the typed members make the casts unnecessary.

In this test, the BusinessEvents module is fetched as a concrete `Module`, and its `DomainModel` is then cast to `DomainModels.DomainModel` just to call `AddEntity("PublishedBusinessEvent")`. Other test files do the same thing before calling `AddEntity` or reading `Entities`, or they cast to `IStorageUnit` before passing the model to `SaveUnit`. Those casts suggest `Module.DomainModel` used to be exposed through a narrower interface. It probably now returns the concrete domain model type, which implements `IStorageUnit`. If so, the casts compile but add nothing, and I can simply drop them.

I'm only removing the cast here, not adding a typed helper or a local variable, because the direct member call is the clearest form. The lambda casts to `Action` elsewhere go for the same reason: `BeginInvoke` and the conditional expression can infer the delegate type. The test's behaviour has to stay the same, so the existing assertions are enough, and the only real check is that everything still compiles. I still need to confirm that the property's declared type actually exposes `AddEntity`.